A new contract row starts with no value in quantidade_parcelas, situacao_contrato and tipo_indice. Because the screen binds its controls to these columns, a new contract has no status, instalment count or index type until the user fills them in. New rows should start with the same defaults the record expects, so that an added contract is valid and saves with the right situation.

The typed DataTable declares quantidade_parcelas, situacao_contrato and tipo_indice as long columns with no default. Every new row therefore holds DBNull in them. The form binds its spin edits and lookups to those columns, so the controls start empty. Validation and the insert then have to deal with nulls: situacao_contrato is probably never set on insert by anything else, and an empty instalment count reads as missing rather than zero. I'll put column defaults on the table itself: 0 for quantidade_parcelas and tipo_indice, 1 for situacao_contrato, taken to be the active status. I prefer this to patching each new row in the form, because the table is the single place every new row comes from. Whether 1 really means active still needs a check against the status lookup.

A zero instalment count must still fail the recurring-contract rule, so the existing message asking for a valid Quantidade de Parcelas has to keep firing. The test should add a contract priced from a commercial-policy condition and confirm that saving without instalments is refused. It should then set 12 instalments, save, reopen the contract, and check that situacao_contrato reads back as 1 and quantidade_parcelas as 12.